When the player is placed by a supported ledge during the scripted voyage, the player currently stops at the ledge edge instead of reaching the clue stone or support the ledge serves. The player should be carried over the ledge onto that support, then face it, with dry footing and a regrouped company there. Otherwise the staging leaves the player short of the spot the scene depends on.

Right now PlacePlayerSupported calls TravelBamboohushLeg with a single waypoint, the ledge. The player ends the leg on the ledge itself, then gets turned toward `support` by projecting `support - voyagePlayer.position` onto the horizontal plane. The player stands at the ledge looking at the clue stone without being on it. The doc comment describes that behaviour, so it needs rewording too. The fix is to append `support` as a second waypoint. The ledge stays as the intermediate point, so continuous movement still goes over it rather than cutting straight to the support.

Once the player arrives at `support`, the facing vector can be near zero. The existing `sqrMagnitude > .001f` guard then skips the yaw write. That seems acceptable, but I should check that facing still ends up sensible. I also want to look at whether the dry-footing and regroup checks that follow still hold at the support position. A test should check that the player ends near `support` and not near `ledge`.